The interactive console for driving the example host can tap, type, go back, show and wait. It has no way to bring a tracker into the phone's Bluetooth range or take one away. So scenarios that depend on a nearby tracker appearing or disappearing cannot be exercised by hand. The console should accept a tracker serial and optionally "away", and its help text should mention this.

The command loop splits each input line into `part` and switches on the first word. The "wait" command parses an optional number with the invariant culture. Anything unknown falls to the default case, which prints the list of commands. The host is getting two methods, `PutTrackerInRange(serial)` and `TakeTrackerAway(serial)`, and they pass through to `RemoteTracker`. The console just needs a way to call them. I'll add a "tracker" case: no serial prints a short usage line, a third word equal to "away" removes the tracker, and anything else puts it in range.

Making "away" an optional third word keeps it to one command instead of two separate verbs, and it matches the style of "wait". Any third word other than "away" is quietly treated as bringing the tracker in range, which is lenient but simple. The default help string needs the new command too. A test should check that "tracker X away" calls the removal, that "tracker X" puts the tracker in range, and that a bare "tracker" only prints usage.